Several Survey client dialogs and settings windows, including the distribute coordinate elements dialog, no longer resolve the plain names `Exception` and `Resources` cleanly. The plain names probably become ambiguous or bind to the wrong type once other types with the same simple names are in scope. The catch blocks should keep catching `System.Exception`, and the status texts, error messages and help topic lookups should keep coming from the client's own `Properties.Resources`. The goal is code that builds and behaves exactly as before, with the intended types chosen explicitly rather than by chance of lookup.

In the distribute coordinate elements dialog the code uses bare `Resources` in several places. It sets `progressForm.Status` to `WaitForLoadingData` and later `WaitWhileDistributingCoordinatesElements`. It builds error messages from `ErrorLoadingDataForGrid` and `ErrorDistributingPoints`, and it passes `Help_SurveyDistributeCofigure` to `ShowHelp`. It also writes `catch (Exception ex)`. Both names rely on ordinary lookup through the using directives at the top of the file, one of which is `Autodesk.Map.IM.Modules.Survey.API.Exceptions`. If any imported namespace, or a namespace enclosing `Client.Wizard.Dialogs`, exposes another `Exception` or `Resources`, the compiler either reports an ambiguity or silently picks the wrong one. I suspect some namespaces the client references now carry such names. In a few sibling dialogs I also want to drop usings that are no longer needed, such as `GraphicRenderer`, `Models` and `CommandBinding`, which may be among the sources.

I won't fully qualify every catch clause. Instead I place a using alias for `System.Exception` inside the namespace block. An alias declared there takes precedence over the outer using directives, so every existing `catch (Exception …)` keeps meaning `System.Exception` without further edits. For resources I write `Properties.Resources`. From inside `Autodesk.Map.IM.Modules.Survey.Client.Wizard.Dialogs` (and `Client.Settings`), `Properties` resolves through the enclosing `Client` namespace, so the reference is unambiguous and still short. A second alias for `Resources` would also work, but it would hide which resource class is meant, which matters when another `Resources` exists.

The same treatment has to go into every affected file: the settings windows, the message, imported-file, critical identical points and job selection dialogs, and others I still need to check. The test is mainly that the project builds without ambiguity errors. Beyond that, the progress status text, the error dialog messages and the help topics should show the same strings as before. The catch blocks should still handle general exceptions.